The project fails to compile because several MonoBehaviour components, including the quest item shortage delegate, the shop popups, the quest AP dialogs, the present box, the high score screen and the combo and damage displays, mark their methods as overriding, while MonoBehaviour has no matching base methods. These scripts need to build again and behave exactly as before, and subclasses must still be able to specialise them.

N_Quest_Item_delegate derives straight from MonoBehaviour, yet OnCallWindowSW, OnCallGoBackSC, OnCallGoNextSC, OnOpen, OnFocus, OnClose, Layer and Main are all declared override. MonoBehaviour declares none of these, and it does not declare Awake, Start, Update or OnDestroy as virtual either. So the compiler rejects every one of them because there is nothing to override. The sibling components have the same fault. I could simply drop the modifier, but any subclass that overrides these methods would then break. Adding an intermediate base class would mean inventing a new type for no gain. Marking each method virtual fixes the error and keeps them open to overriding. It changes none of the method bodies, names or signatures.

Unity finds Awake, Start, Update, OnDestroy, OnFocus and similar message methods by name, and buttons that dispatch to OnPressBtn or OnCallGoNextSC by string keep their targets. I still need to check whether any subclass hides these methods with new or redeclares them without override, since it would now shadow the virtual instead of overriding it. Every other script with the same pattern needs the same edit. The real test is a clean compile. After that, OnCallWindowSW should still show exactly one window, and OnCallGoNextSC should destroy both windows before starting the quest battle.